The tray icon's reaction to the server is tested in the plug-in test class, which is an odd place for it. It only checks that the icon shows the server stopping. The tray coverage belongs with the start/restart tests and should also confirm the icon shows serving again after a restart.

PluginTests holds TheTrayIconShowsTheServerStopping. That test clears Launcher.AppStartup.MainWindow, builds a MainTrayControl and registers it as TrayControllerInstance. It waits for GetIconState to be 0, calls server.StopServer(), waits for state 1, and then unregisters the tray. The class summary mentions the tray icon only because of this one test. StartTests already runs a tray Stop and Start in TheActiveLogShowsTheServersQueriesAlsoAfterARestart, and it already waits for state 1 after ServerHost.WaitForExit. Keeping a second tray setup in the plug-in class duplicates that and mixes concerns.

I'll drop the tray test from PluginTests and reword the class summary so it describes only the plug-in list and the plug-in dialog. In the StartTests restart test, I'll add a wait for GetIconState = 0 right after server.Restart(). Then that test pins down both transitions, stopped and then reconnected and serving, before it checks DiagnosticLog.Enabled and the log. Its summary should then mention the icon. I probably also need to check whether PluginTests still uses anything from the removed test, such as the Launcher imports.